On the settings page, the button for choosing a hotkey does not let the user pick a new key combination. It should open a small window that waits for a key combination and then show the chosen keystroke on the page. The page should be marked changed so that Apply can save it. Cancelling with Escape, or closing the window, should change nothing. Hover help is also missing over the page's group frames and over the default-category combo box. It should appear there the same way it already does over the buttons.

The page already keeps the current hotkey in m_hotkeyKeystroke and shows it in lblHotkey. cmdChooseHotkeys has a MouseMove handler for hover help, but this file has no click handling that lets the user capture a new combination. The companion KeyStrokeWindow now supplies that capture. Its shared ChooseKeyStroke opens a modal window and returns the combination pressed. It returns Nothing if the user presses Escape or closes the window. A press of Shift, Control or Alt alone does not count, so the window keeps waiting.

The click handler stays small. It calls ChooseKeyStroke and, only when the result is not Nothing, stores it in m_hotkeyKeystroke, writes its ToString into lblHotkey and calls SetDirty. A cancel leaves all three untouched, so the host's Apply button keeps whatever state it had. This matches how the other controls on the page already report a change through SetDirty. I wire the handler with AddHandler in New rather than a Handles clause, so New needs that line. I note this in the handler's comment, so nobody adds a Handles clause later and attaches it twice. Saving is left to the existing Apply path, which I still need to check: it should persist m_hotkeyKeystroke and not some earlier copy of the hotkey.

The hover-help gap has a plain cause. frmAdvancedOptions_MouseMove, frmFoldersToCheck_MouseMove, frmFolderToStore_MouseMove, frmScanNowFolders_MouseMove, frmScanNowProgress_MouseMove, frmWhenToScan_MouseMove and cboDefaultCategory_MouseMove still take ByRef Button, Shift, X and Y as Short and Single. They have no Handles clause, so no event ever reaches them and HandleMouseMove is never called for those controls. I give them the standard sender and MouseEventArgs signature with Handles on each control's MouseMove, the same pattern cmdChooseHotkeys_MouseMove already uses. Their bodies stay the same. For Handles to compile, each of those controls must be declared WithEvents in the designer part. That is the usual designer output, but I should confirm it for the frames.

I don't give the frames and the combo a single shared handler listed under several Handles entries. Each body passes its own control's Name to HandleMouseMove, and one method per control keeps the file consistent with the rest of the page. Wiring them by AddHandler in New would also work, but Handles states the link where the method is declared, and nothing here needs wiring delayed.

Edge cases are the cancel path and the modifier-only keys. The cancel path must neither alter the label nor set the page dirty. Modifier-only presses are handled inside the window, but a test should still exercise them. It is also worth checking that the page's disabled state does not leave the button clickable in a way that marks a disabled page dirty. That depends on the existing Enabled handling.

The new page tests drive the page through the example host and answer modal windows from a timer, which fits this well. One test clicks cmdChooseHotkeys and answers the window with a combination such as a Control plus a letter. It checks that lblHotkey shows that keystroke, that the host's Apply button becomes enabled and that the saved setting changes after Apply. A second test answers with Escape and checks that the label, the Apply button and the stored setting are all unchanged. A third sends a MouseMove over each frame and over cboDefaultCategory and checks that the host's help label receives text through SetHotHelp.